The Work Release debit card configuration form still loads its dropdowns through lookup options and fund groupings that the rest of the application has moved away from. Other fund screens now treat these accounts as site funds and query them by entity group and subgroup. This form should do the same. The IBF fund, fee-collection fund and WR debit card fund lists should show the current site funds. The property group lists should show all property groups. The form then stays consistent with the other screens and builds against the updated lookup options.

Right now the form fills its fund combos with `Funds.DBFind(True, AllFromGroupByType, EntityGroupEnum.Fund, …)`. The IBF and billing-fund load passes `FundSubGroups.None`. The WR debit card fund load passes `FundSubGroups.ExcludeServiceFund` and then filters to `IsActive = 1 and IsBondFund=0`, sorted by name. The property group combos come from `Groups.DBFind(AllIgnoreTorpDefaults, "")`. The debit fund edit screen being reworked alongside this one queries by `EntityGroupAndSubGroup` against `EntityGroupEnum.SiteFund`, so this form is out of step with how funds are grouped and looked up.

I'll switch both fund loads to `EntityGroupAndSubGroup` with `EntityGroupEnum.SiteFund` and `FundSubGroups.None`. For the property groups I'll use `PropertyGroupList.DBFindEnum.All`. Keeping the `Funds.DBFind` call shape means the rest of each routine stays as it is. That covers the `<None>` entry at value 0, the lookup of the saved selection from `GlobalSettings.UserOptions`, and the active/non-bond filter on the WR fund list.

The risky part is the WR debit card fund list. It used to exclude service funds through its subgroup argument, and it now passes `None` like the other two. I still need to check what `None` selects under `EntityGroupAndSubGroup`. If service funds start appearing, I may need to filter them out, since only active and bond status are filtered on that list. In the same way, `All` for property groups may bring back default groups that the old option skipped, and I need to confirm that is acceptable.

A test should open the form with saved fund and property group IDs and confirm each one is still selected. It should also confirm each fund list contains only active site funds with `<None>` first, and that the WR fund list has no bond funds.